The XML doc comments in the PDF receipt-text helpers (Belegtexte) cite internal references such as "Regel 3" and "8.5.4". A reader of the code has no way to resolve these. They also go stale. The comments should explain themselves without such pointers, and the wording around them should stay as it is.

The summary on Belegtexte says the German labels carry umlauts because they are meant for the recipient, and then adds "Regel 3". The summary on Einheit says unknown unit codes stay unchanged because the unit always appears with its code, and then adds "8.5.4". Both numbers point to some outside rulebook or spec section. Someone reading the source can't look them up, and they break as soon as that numbering changes. The reasons themselves are already written out in the sentences, so the numbers add nothing. I'll drop the parenthetical references and keep the explanations intact.

This is a documentation-only change. The Einheit switch, including its "H87" or "C62" mapping to "Stk.", keeps its behaviour, so I don't need a new test. No other files change. I probably ought to search the rest of the project for similar "Regel n" or numbered-section citations so the cleanup is consistent, and I'll check each one before removing it.